The method that opens the settings/data file in the Keppi folder under APPDATA goes through a needless intermediate FileInfo just to turn the path back into a string. Simplify it so the stream opens directly from the built path, with identical behaviour.

Right now the method builds a DirectoryInfo from the APPDATA variable, creates or gets the "Keppi" subdirectory, formats "{0}\{1}" from keppiDir and FILENAME, and wraps that in a FileInfo. It then calls ToString on the FileInfo only to pass the string to the FileStream constructor. The FileInfo adds nothing: its ToString hands back the path it was given, and the object is never used again. So I pass the formatted string straight to FileStream and keep FileMode.OpenOrCreate and FileAccess.ReadWrite as they are.

The formatting itself stays the same, so the resolved path should not change. The existing comment about an unset APPDATA leading to a throw in the DirectoryInfo constructor still holds, because that part is untouched. I'm not switching to Path.Combine in this change, so separator handling stays exactly as it is. A test should check that the stream still opens the same file under the Keppi directory, with both read and write access.